Several test classes each carry their own private copies of the same few steps: ending a run, entering a stage, and opening a chest. The copies have already drifted apart. One ending helper notifies only the server that the game is over, another notifies both server and client. The Planetarium entry does not record the most recent scene the way the general stage entry does. Every suite should simulate these events the same way, as a real run would, so that tests do not pass or fail because of which file they are in.

In the Dotflare tests, the private `End` sets `Run.instance.karma` and invokes only `Run.onServerGameOver`. `EnterStage` builds a `Stage`, gives it a `SceneDef` with a name and `stageOrder`, stores it in `SceneCatalog.mostRecentSceneDef`, and fires `Stage.onServerStageBegin`. The gold chest is opened inline by making a GameObject with a `PurchaseInteraction` and passing it to `Game.Interact`. The single-skin tests have their own `End`, which fires both server and client game-over, plus `OpenLegendary`. The void-run tests have a `EnterPlanetarium` that sets neither the most recent scene def nor a stage order. Another suite has its own `OpenChest(Player, string)`. These helpers are near-duplicates that disagree in small ways, and each disagreement is a place where a suite could be testing something other than what a real run does.

I'll move one version of each onto the shared `Game` helper and delete the local copies. For ending, I'll take the variant that fires both server and client game-over. Firing only one side risks hiding achievements that listen on the other side. Karma becomes an optional argument defaulting to 0, so the void and skin suites that never cared about it keep calling with just the ending name. For stages, the Dotflare version is the more complete one, so the Planetarium calls become `EnterStage("voidraid")`. The opened chest keeps a caller-given name, because one suite depends on names like "Chest1" and "GoldChest(Clone)". While in the helper file, I'll also pull the repeated 2×2 sprite construction for skill and skin icons into one small function.

There are edge cases to weigh. Dotflare endings will now also reach client game-over listeners. If any Dotflare achievement reacts on the client as well, it could grant at a different point, so the negative checks matter: mult lacking Grad at karma 7, no grants for mult after an Ultima ending, and merc lacking Grad. The void-run stage now carries stage order 1 and updates the most recent scene def, which it did not before. I should confirm that the void-run checks don't read either value in a way that changes their outcome.

The existing assertions are what should hold this in place. Each suite keeps its current expectations, now running through the shared helpers. Any suite that behaved only because of its private quirks should then show up directly.